When SetUI shows more days than the pool holds, the extra rows are never tracked. A later call with fewer days leaves those rows on screen, and each call builds fresh rows where it could reuse them. Rows should be tracked so they are reused and hidden properly.

SetUI reuses entries from timePrefabList first. Past the pooled count, it instantiates a new row, sets its local scale to Vector3.one, gets the BattleEntryOnlineTimePrefab component and calls Initialize with topModeDay[i]. The new component is never stored, and the summary comment says so: resetList never hides these rows. Every call that needs more rows than the pool has spawns another batch. Old overflow rows stay visible alongside stale data, and the object count keeps growing.

My fix is to append each newly created BattleEntryOnlineTimePrefab to timePrefabList right after initializing it, and to update the summary comment to match. Later calls then find these rows in the pool and resetList hides them. I still need to confirm that resetList hides the entries rather than destroying them, and that the reuse loop walks the list by index. A test should call SetUI with N days, then with M less than N, and expect exactly M rows visible and no new instantiations. Calling again with N should reuse the pool without growing it.